The tutorial test stalls for a full minute of real time while it waits for a carrot to ripen. That makes the suite slow. It should instead skip time the way a tester would, using the Field debug panel. It also needs to pin down that a single harvested carrot does not end the harvest phase early.

Today the tutorial test advances the host 11 seconds and then calls Thread.Sleep(60000) so the carrot's real-time birthtime ages past timeToBeHarvestable. After that it taps Holders 1 through 9 inside a WaitFor until a dialog appears, and it presses Ok twice. The sleep is the slow part. It also hides what the tutorial actually requires, because a carrot keeps the player on the Field until there are 15 carrots, and the double Ok glosses over that. I'll press the "5 分" button on the debug panel instead, wait two frames, and tap Holder 1.

This depends on a few other changes. The debug provider has to find the Field freshly rather than through a stale cache. Setting harvestable to true has to backdate birthtime so the carrot really ripens. After the first CarrotDialog, the test should assert that progress stays at 20 with no dialog. Then it harvests the remaining holders, 2 through 9, while progress is still 20, dismissing any carrot dialogs along the way, before the fever phase begins.